Two problems come from reconnecting and from saving. When the ping fails and the app reconnects to the oximeter, the old ping timer keeps running and the old GATT service is never released, so timers and ValueChanged handlers pile up. When a CSV file is picked or rewritten, the app writes from position 0 without emptying the file first, so leftover text from a longer earlier content stays at the end. Also, after a cancelled save-file pick the file box still shows the old name. Reconnects should leave exactly one timer and one handler, saved files should hold only the new content, and the file box should match the real file.

The connect routine runs again after a failed ping. Right now it assigns RMservice from GattDeviceService.FromIdAsync without touching the previous service or dispatcherTimer. So each reconnect probably adds another ping timer and another ValueChanged subscription on the new service, while the old service stays undisposed and may keep delivering. My fix is to stop and null dispatcherTimer at the top of the try, and to dispose RMservice before I fetch the new one. Both steps are null-conditional, so the first connect is unaffected. I would rather put this cleanup where the connect starts than in every ping-failure path, because then every caller gets it. I still need to check that the timer is created again further down in the successful branch. Otherwise a reconnect would leave the app with no ping timer at all.

For the files, both the initial header write and the two final save paths call file.OpenAsync(ReadWrite) and then GetOutputStreamAt(0). The existing comment admits that the tail of a longer earlier file survives. The placeholder step already writes the file name into the file first. The header then replaces that name only because it happens to be longer. If the user overwrites an existing, larger CSV, the old rows are already gone before the header is written, because FileIO.WriteTextAsync replaces the whole content with the file name. Setting stream.Size = 0 before taking the output stream truncates the file cleanly. I prefer that to deleting and recreating the file, because it keeps the picker's file and its permission. It is also simpler than rewriting through FileIO.WriteTextAsync, since the code writes a BOM and rows through a DataWriter. The comments that describe the old behaviour have to change with the code. That covers the placeholder note, the "not truncated" note, and the note about an empty dataList, which now leaves an empty file instead of stale bytes.

TextBox_File is cleared right after PickSaveFileAsync returns. At that point file has already been replaced, and on cancel it is null, so the old name must not stay displayed. When the pick succeeds, the later code probably fills the box in again once the file is ready. I should confirm that it does.

A test should save a long recording to a file, then save a shorter one over the same file. The file must then contain only the BOM, the header and the new rows. A second test should force a ping failure and reconnect several times. It must show one timer tick per interval and one handler call per notification. A third test should cancel the picker and check that the box is empty.